The entry dialog in the month_gongmun planner uses cryptic two-letter locals such as kk, mt, pp and rp. They hold the kind name, the mode captions, the person list and the reply text. Anyone reading the title-building code or the save path has to trace each one back to find out what it means. The same problem shows up in neighbouring forms. We want these locals renamed so they describe their contents. Behaviour must stay exactly as it is: the window titles, the date label, and the strings sent for changed entries.

In the setup code, the kind marker headd is turned into a display name and stored in kk. The mode captions "편집", "추가", "수정", "보기", "삭제" sit in an array called mt. Text and label_date.Text are then built from these, with the gongji case always using the first caption. In the save path guarded by more_ok, pp holds the person list and rp holds the cleaned reply. pp comes from clean_list(textBox_person.Text) when mode is 2, and otherwise from the second 'コ' segment of nownae. pp feeds the head_ch comparison, and both feed the 'ヲ'-joined string added to more_naelist.

Nothing is broken. The cost is readability: mt[mode] and pp != ori[1] say nothing at a glance. I'm renaming kk to kind, mt to mode_names, pp to person and rp to reply. This matches the renames in the other forms, such as kinds for the checkbox captions and setting/new_set for the print setting, so the project reads consistently. I'm leaving t, w and ori as they are. They are short-lived and clear from context, and widening the scope risks accidental edits. The members myreply_ori and nownae are not locals, so I keep those names too and don't ripple into other code.

The main risk is a name clash or a missed occurrence. kind has to stay distinct from kind_name, the method that fills it, and from any field called kind in the class, which I still need to check. reply must not shadow an existing member. I also need to check that every use of pp and rp inside the more_ok block is updated: in head_ch, in the reply != myreply_ori condition, in building w, and in the username_hakban append. Apart from the renames, the expressions stay identical, including the mode >= 2 override of headd and the reply != "" guard.

A test should pin down the outputs, not the names. For each mode from 0 to 4, with gongji true and false, check Text and label_date.Text, including the yuil and empty-yuil forms. In the more_ok path, confirm the string added to more_naelist is byte-for-byte the same, both with and without a reply. Also confirm that an unchanged title, person list and reply with no file changes still adds nothing.